The questions panel for the Valbenix items no longer builds against the current shared definitions. It refers to question-type and sketch-message names that no longer exist, its range tooltip label is ambiguous, and the age field depends on an editor view whose markup is not in the project. The panel needs to compile again. The dropdown, numeric and age questions should still get their inputs, and undo, redo and "reset answers" should still reach the sketch. Until then the surrounding EWD work, which changes alongside it, cannot be built or tried.

The panel builds one input control per question by switching on question.QuestionType. A multiple-choice question gets a combo box, or the mass-change variant when IsAnswerMult is set. A number question gets a numeric text box with min, max and decimals. An age question gets an age button. MultAge, string questions and anything unknown get no input, only the label and filler column. The context menu sends MESSAGE_ID.UndoAction, RedoAction and VALBENIX_ITEMS_RESET_ANSWERS through Presenter.SendSketchMessage. None of these names match what ScripterQuestionType and MESSAGE_ID declare now.

The cause is a naming shift in the shared enums, not a logic fault. I map each case to its current member: MultChoice becomes Dropdown, NumberInput becomes Numeric, DateAge becomes Age and StringInput becomes Text. I keep the grouping that sends MultAge and Text to the default branch. The messages become SKE_UNDO, SKE_REDO and SKE_VALBENIX_ITEMS_RESET_ALL_ANSWERS. Sibling views are moving to the same SKE_ family, for example for annotations and user defaults, so this file should follow that convention. I won't invent compatibility aliases in the enums. Those would keep two names alive for one meaning.

The tooltip Label in the numeric input probably collides because both the WinForms and WPF namespaces are in scope. I qualify it as System.Windows.Controls.Label, since it goes into a WPF Grid with Grid.ColumnProperty. Removing a using directive instead could break other references in the file. AgeEditView is harder: its XAML is not part of the build, so constructing it and assigning it as ageDropdown.DropDownContent cannot compile. I fence both spots with #if false and a short comment rather than deleting them, so the wiring is easy to restore once the view comes back.

The edge case to keep in mind is the age question. Without the editor view, the dropdown has no picker content. The text box is still the content. The AgeChanged handler still writes a non-negative age into it, although nothing will raise it while the view is out. The close handler still sends whatever the text box holds. So typed ages keep working, but picking an age does not until the view returns. MultAge and Text questions remain label-only, as before.

Beyond this file, the other EWD views need the same renames, and the presenter's message handling should be checked for the new SKE_ ids. A test should first pin down that the project builds. It should then check that a Dropdown question yields a combo box, or the mass-change control when IsAnswerMult is true. A Numeric question should yield the numeric box with its range label, and an Age question the age button. Finally, the undo, redo and reset menu items should send exactly SKE_UNDO, SKE_REDO and SKE_VALBENIX_ITEMS_RESET_ALL_ANSWERS.